Two wardrobe problems. When a use-item check fails on several conditions, only the last unmet condition's message shows, so players can't see everything blocking them. Also, a bag-count update from the server can lower the bag's maximum cell count, which shouldn't drop.

In the loop over msg.Conditions, each non-empty message from GetMessageTxt is formatted with CurrentValue and ConditionValue and assigned straight to m_szUseItemConditions. Each assignment overwrites the previous one, so only the last condition survives. I'll append instead, adding a "\n" separator only when the string already has text. That way there is no leading newline, and conditions with empty messages add nothing. Appending only works if m_szUseItemConditions is cleared before the loop on each new response, and I still need to check that. Otherwise old text would pile up across requests.

In the bag handler, Bag.Instance.MaxCellCount is set directly to msg.BagCount. A smaller count therefore lowers the ceiling. I'll clamp it with Math.Max so the maximum only grows, while CellCount still follows msg.BagCount. This needs System to be imported for Math. Tests should check that two failing conditions give two lines with no leading newline, and that a smaller BagCount leaves MaxCellCount unchanged while still updating CellCount.